The tutorial hand hint in HandAnim drifts to the wrong place. It should start on the first block, glide to the second, then move by the release offset. Instead it heads toward wrong spots and only lines up when the hint's parent sits at the world origin. The hint must follow the blocks wherever the board or canvas is placed, or players are shown the wrong move.

In handDragAnim I set hand.transform.localPosition from block1's localPosition plus xValue and yValue, with z at -8. Then I call iTween.MoveTo with x and y from block2.transform.localPosition. handReleaseAnim works the same way: it takes hand.transform.localPosition and adds releaseX and releaseY. So every target I hand to iTween is in local space. MoveTo treats x and y as world coordinates unless told otherwise, though. Once the hand's parent has any offset, scale or rotation, the tween heads for a world point that has nothing to do with the block's local position. That is why the hint only looks right when the parent is at the origin.

I could convert the targets with TransformPoint before the tween. Passing "islocal", true to both MoveTo calls is simpler. It keeps the start position, the tween targets and the release offset all in localPosition, so they are consistent, and nothing else in the file needs to change. The timing, easeType, ignoretimescale and the oncomplete chain between handDragAnim and handReleaseAnim stay as they are. One thing still needs a look: the hand and the blocks probably need to share a parent, or at least matching parent transforms, for their local coordinates to line up. To test it, put the parent away from the origin and check that the hand ends at block2's local position plus the offset, and then at the release offset after that.